The zone-level flood result for the 960 correlation no longer builds. The per-panel flood value it reads has been renamed in the panel output and in the flood calculation, which now write pctFldKKoch960 instead of pctFldKRendabex960. The zone should keep reporting the highest 960-correlation flood across all active passes, reading the value under its current name.

The zone's pctFldKRendabex960 property starts with the first panel's per-panel 960 flood value. It then compares that against the second through sixth panels, each only when _passCount exceeds 1, 2, 3, 4 or 5, and keeps the largest. The flood routine now writes uPnlOut.pctFldKKoch960, both when computing it and when dividing it by SystemFactor. So the panel field is now pctFldKKoch960, and every panel reference in this getter points at a name that probably no longer exists.

My fix is to change only the eleven panel reads and leave the zone property's own name alone. Renaming the zone property would break callers I have not checked, so that would be a separate decision. Its comment still describes it as the highest flood from the 960 correlation, which remains true. The max logic, the _passCount guards and the use of And stay as they are. A test should build a zone with several passes, give one of the later panels the largest Koch960 value, and check that the zone reports that value. A second case should check that a panel beyond _passCount is ignored. I still need to search for other readers of the old panel name elsewhere in the project.